The recipe scene dependency loader still compares the device tier against the old performance enum, but the quality settings system now reports a different tier type. The loader must use the current tiers so it keeps building and still decides correctly whether to unload recipe scenes.

QualitySettingsSystem.Performance is now a ReactiveProperty of DevicePerformance, which runs from weakest to strongest: Low, MidLow, Medium, MidHigh, High, VeryHigh. RecipeSceneDependencyLoadingSystem still compares that value against Performance.Medium in two places. One is the check after publishing LoadSceneEvent. The other gates the unload subscription on RecipeCompletedAndFaded merged with RecipeRestartedAndFaded. Those comparisons no longer match the property's type. The fix is to compare against DevicePerformance.Medium. The callers compare tiers by their declared order, so Medium keeps its meaning as the threshold. Low, MidLow and Medium unload scenes when a recipe is left or finished. MidHigh and above do not.

I am not adding a mapping or a per-tier table here, as FixedSliceSystem has. A single ordered threshold is what this code expresses, and the enum is ordered for exactly that. FixedSliceSystem also gains Medium entries, so any other tier lookups should probably be checked for a missing Medium key. A test should set each tier and confirm the unload subscription exists only at Medium or below, with Medium itself as the boundary.